Settings and level data loaded from XML are misread on devices whose locale uses a comma as the decimal separator. Values like "0.5" fail to parse or come out wrong. Decimal values from these files should parse the same way in every device locale.

In SaveMeSettings, rewardedVideoMinNeededPercentageToShow and rewardedVideoOfferAppearChance are read with a bare float.Parse on the node's InnerText. That uses the current thread culture. Under a comma-decimal locale, a value written with a dot either throws a FormatException or is read with the dot taken as a group separator, which gives a much larger number. The XML data is a fixed format and does not depend on the player's locale, so the parse should use CultureInfo.InvariantCulture. I prefer that to changing the thread culture globally, which could affect display formatting elsewhere.

The same pattern occurs throughout the level and settings loaders: boss hit points, star angles, obstacle speeds, path point lists split on commas, and flame and electricity timings. Each of those gets the same treatment. The int.Parse calls stay as they are, because they do not depend on a decimal separator. A test should set the current culture to something like de-DE, load a file containing "0.25", and assert that the value parses to exactly 0.25.